Removing the last class from a classification task crashes. This also happens when the task's default inspector is first built after that class is gone. A task with no classes should stay usable. Its classification conditions should simply name no class, rather than the app throwing.

Two places assume at least one class exists. The getter that builds the default inspector's condition for Classification and LuminanceClassification tasks calls ClassNames.First(). The removal path reassigns every ClassificationInspectionItemCondition the same way. ClassNames is null when there are no classes, so removing the last class throws an ArgumentNullException. The comments even state the assumption. The crash also hits when RemoveClass is the first thing to trigger the inspector getter after the last class has gone. I don't want to forbid removing the last class or special-case callers. An empty ClassName is the natural "no class" value, so both sites become ClassNames?.First() ?? string.Empty, and the comments are updated to match.

A test should cover two cases. First, a task with one class and an existing condition: after removing the class, ClassNames is null and the condition's ClassName is empty. Second, a task whose inspector is never touched before its only class is removed: RemoveClass must not throw and ClassNames ends up null.